When a client ends its session, the server stops treating the client as connected and forgets the session, but any locks the session took are left behind. Other users then stay blocked on those resources. Ending a session should release every lock that session holds and remove the session. A test should prove both, so the leak cannot come back.

Today the hosting service's EndSession marks the ClientSession as not connected and removes it from the SessionManager. Nothing touches the lock table, so rows owned by that session id stay there until something else clears them. The fix belongs in the hosting service. It should run a transaction in the global system, find the Lock records whose Owner is the session id, and unlock each one through the LockProvider. In the same step it should send the server's parts a SessionTerminationNotification of a user session, and only then remove the session. Closing a tab should tell the parts about the frame session in the same way, so both paths go through one termination helper. If no data provider factory is configured, the helper should probably just skip the work. An unknown session id should return early.

This test file needs a test that acquires a view lock under a fresh session id. That means the server's Send helper must take an explicit session id, which is a small change in the fixture. The test then calls EndSession over a real IHostingService channel and aborts the factory in a finally block. It checks that Context.GetLocks for the target comes back empty and that the SessionManager no longer knows the owner.